Rocket Strike misbehaves when its target dies during the half-second wind-up: a rocket is still fired at a dying or dead unit. Instead, no rocket should fire, but the cast should still end properly and award its experience. The rocket should also identify the casting character as its shooter.

Today the coroutine plays the attack animation and waits 0.5 seconds. It then always spawns the BigFuckingRocket effect and points the bullet at parent.PickedTarget.characterObject.myTransform, whatever has happened to the target in the meantime. If another unit kills the target during that wait, the rocket goes after a dying or dead unit. After the wait I will check PickedTarget.IsDying and IsDied. If either is set, I call GameModel.DoneCastingSkill with parent.ExpValue and characterScript and then yield break, so the turn still finishes. Simply returning would probably leave the game waiting for a cast that never ends.

I am also setting bulletScript.Shooter to characterScript in place of SourceSkill = parent. That probably depends on the bullet script's fields changing in step, which needs a look. A test should kill the target inside the wait window and then assert two things: no rocket appears, and the cast still completes.